Several test files each build their own copy of a "making scene". That copy holds a DataManager with a dish chosen and past its first phase, a VoiceManager, a SushiMakeTimer, and a GameManager wired with scroll, buttons, particles and phase data. The copies have drifted apart in object names and in how they are written. The reflection helpers for setting private serialized fields are also private to one test class. This setup should be written once and shared, so each test says only which dish and which phase scenes it needs. That keeps the tests consistent and easier to change.

In SideGameTests, a static Kept() creates the DataManager and VoiceManager, saves DishName as the selected dish and sets curPhase to 1. MakingScene() then builds the camera, the SushiMakeTimer and a GameManager whose scrollDishData holds three phases, each with gameName "下一阶段". The crab and jigsaw tests call Kept() before Host.Load. SushiPhaseTests and KitchenTests repeat almost the same body with small differences: "Close" versus "CloseBtn", "Img" versus "ScrollImg", single versus tuple assignment, and different animation names. HighRisersTests carries its own Set and Get reflection helpers.

I am putting one helper on Host that takes the dish and a params list of phase scene names. It builds the kept managers, the timer and the GameManager, and it returns the GameManager so callers can adjust it. The animation name simply reuses the scene name. The tests only care that GameFinished loads the next phase's scene, and the names they used before were arbitrary, so nothing is lost. I am also moving Set and Get onto Host so other test files can use them, and HighRisersTests will call Host.Set.

Because the helper now creates the DataManager and VoiceManager, the crab and jigsaw tests must stop calling Kept(). If they kept calling it, there would be two of each singleton. Order matters: the helper creates the managers before the GameManager, as the old code did, and that probably matters if GameManager reads DataManager.Instance when it starts. Object names change to "Time", "ScrollImage" and "Close". It still needs a check that nothing looks those objects up by their old names. The existing assertions should be enough to pin this down: the crab and jigsaw tests still log "当前菜式" plus the dish name, sushi phases still end in 餐馆内部, and the kitchen tests still advance to Next.